The COM interop interface for the directory object picker has its dialog method misspelled as InvodeDialog, so callers have to use the typo. The doc comment on adPickerDownlevelFilter also stops mid-sentence. I'd like the method named InvokeDialog and the enum's summary to read as a complete, accurate description.

The picker interface declares Initialize and then a method named InvodeDialog. The comment above it shows the native method is InvokeDialog, so the managed name is just a typo. Renaming it should not break the COM binding, because for a COM interface the order of the vtable slots is what matters, not the method name. I keep the signature exactly as it is, with the IntPtr hwndParent and the ref IDataObject. The known caller, which calls Initialize and then InvodeDialog, needs to switch to InvokeDialog in the same change. A search for any other callers would be worth doing.

The summary on adPickerDownlevelFilter currently breaks off after "at least one of". I rewrite it to say what the enum is: the DSOP_DOWNLEVEL_FILTER_ flags of DSOP_FILTER_FLAGS, which choose the object types shown in down-level scopes.

A test should check that showing the picker still calls the native dialog correctly after the rename.